In the AI startup seeding code, the out value returned by GetNonCoreGuardPostTypes is held in a local called `nimbus`. The name says nothing about what the count means, which makes the extra-wormhole-hat decision hard to follow. Please give it a descriptive name so the logic reads correctly. Behaviour must stay exactly the same.

For each planet the player controls that has an orbital command station, the loop seeds guard posts. When the AI type uses normal guard posts instead of wormhole guard posts, it calls GetNonCoreGuardPostTypes on the subcommander's lookup data. That call fills eyesAvailable and returns a count through an out parameter. The count is stored in `nimbus`, which defaults to 0, and later `addExtraWormholeHat` is set to whether that count is above zero. The name `nimbus` is unclear. The value probably means how many guard posts may be placed while only the first type in the returned list can be picked, so I'll call it `canOnlyPickFirstTypeBeforeGuardPostCount`.

This is a rename of one local, so I don't need a new method or a restructure. The default of 0 and the `> 0` check stay the same, and so does the path where UsesNormalGuardPostsInsteadOfWormholeGuardPosts is false. There is nothing else to update besides the two places that use the variable. A seeded-map regression test, if one exists, should still produce identical output.